When an account's open orders are cancelled in a batch, only the first order's ID gets recorded for matching cancellation events. The other orders' cancellations go unmatched. Every order in the batch should be tracked, so the handler recognises each cancellation, not just the first.

Right now, when a batch from listAllOrder is cancelled, the code under _lock puts only listAllOrder.First().OrderID into _cancelOrderDic for the account. If the account already has an entry, that single ID is added to the existing orderList. The comment says the handler matches cancellation events against this list and removes IDs from it. So any order past the first never gets matched, and code waiting for the list to drain probably sees a wrong state. The fix is to record every OrderID: build the list from all of them for a new account, and AddRange onto the existing list otherwise.

I keep the mutation inside the same lock because the handler removes from this same list instance. The existing comment also needs updating, since it currently says only the first ID is recorded. Since First() is gone, an empty listAllOrder would no longer throw at this point. A test should cancel several orders at once and check that every ID appears in the account's list.